The repair-registration lookup screen has three bugs. Changing the ward keeps the previously chosen street, both in the selection and in the search filter, so searches combine a street with a ward it doesn't belong to. Results from an earlier, slower search can be appended to a list that has since been replaced. Tapping an attachment can open media from the wrong record. Each of these shows users wrong data.

In the ward setter, `_search.PhuongXaID` gets the new ward's `PhuongID` and `PhuongDaChon` reloads the streets, but `_search.DuongID` and `DuongItem` keep the old street. I will reset `DuongID` to its default and set `DuongItem` to null before `PhuongDaChon` runs. The paging load awaits `ThongTinCongTrinh_GetAllByImei` and then calls `DSDaGui.AddRange`. If `DSDaGui` is replaced while the call is in flight (probably by a new search), the stale page lands in the new list. Keeping a reference to the list before the await and returning early if it changed is a cheap check and needs no cancellation token.

The media command passes `_dsDaGuiItem.fileDinhKems`, but the tapped file may belong to a different row than the selected item. I will search `DSDaGui` for the record whose `fileDinhKems` contains `obj` and fall back to `_dsDaGuiItem` if none matches. Rows with null `fileDinhKems` are skipped. Tests should cover the street being cleared on ward change, a stale page being dropped, and the correct media list being opened.